The TCP client link has some clutter. An endpoint gets built during setup and is never used. The connect path copies the port into a throwaway local. The receive handler assigns the data buffer and then overwrites it right away. The peer-closed case throws a bare 10054. Please tidy these so the code reads clearly, and make the error code self-describing. Behaviour must not change.

Setup reads Host and Port from the TcpClientData and then builds an IPEndPoint that nothing uses before it calls Open(). The connect routine parses Ip, copies Port into iPortNo, and uses that local only once to build ipEnd. In the receive callback, when recv is greater than zero, mData is first set to theSockId.dataBuffer and on the next line replaced by a new array of length recv, so the first assignment does nothing. The only observable effects of the unused endpoint are that IPAddress.Parse(Host) could throw early for a malformed host and that the IPEndPoint constructor could throw early for an out-of-range Port. Open probably parses the address again, so a bad host still fails there, but I should confirm that Open actually reaches the connect path before I drop the setup parse.

I'll delete the dead endpoint and the redundant assignment, and pass Port straight into the IPEndPoint constructor. For the zero-byte read, I'll keep closing the socket and throwing, but use (int)SocketError.ConnectionReset instead of the literal 10054. The numeric value is the same, so whatever handler catches it sees the same ErrorCode. I'll also update the comment so it says connection reset instead of quoting the number. A test should check three things: a peer close still surfaces as ErrorCode 10054 / ConnectionReset, received payloads are exactly recv bytes long, and connecting to a valid Ip/Port still moves the link into the Connecting status.